Three things misbehave in the XProtect plugin today. When a timed recording's duration runs out, the stop reaches the camera only after a delay of about five seconds. After one server refuses the credentials, other servers can no longer connect either. A camera that sits in more than one folder appears more than once in the camera list. All three should behave correctly.

The duration timer thread calls StopRecording when its wait on m.Stop times out. StopRecording finds that camera's DurationThreads entry, which is the same thread, sets its abort event and calls thread.Join(5000). A thread that joins itself can only hit the timeout, so every timed stop waits the full five seconds before it is sent. The simplest fix is to skip the Join when the entry is Thread.CurrentThread. The Join stays for a real earlier operation that another caller is replacing. I will also rewrite the comment in the timer loop so it no longer describes the wait.

On connect, when SDKEnvironment.IsLoggedIn(uri) is false, we throw but keep the refused login state. Later connections to other servers then seem to reuse it and fail. Calling Logout() before the throw should drop those credentials, though I need to check that Logout does not touch sessions that are still good.

The camera refresh walks the full configuration tree, and FindAllCameras returns one entry for each folder a camera appears in. So the same camera, with the same id, ends up in Cameras twice. I will remove duplicates, probably by camera id, before the cache is rebuilt, so each camera is listed once.

Tests should cover a site with one camera id under two folders, which must be listed once. A timed recording must send its stop promptly. A failed login must be followed by a working connection to a good server.